Push reward parsers have three gaps. Every subclass has to write its own description, even when it only repeats the text of the buff it grants. Every parser unlocks on task completion, so a reward cannot wait on some other condition. Writing rewards cannot scale the payout, and it calls a buff-model method named AddBuild that is being renamed AddBuff, which now takes a flag for whether the buff is permanent. Push rewards should give timed buffs, not permanent ones. Parsers should get a sensible default description and should be able to choose their own unlock trigger.

Right now BasePushRewardParser declares GetDesc as abstract. In Init, if IsUnlock is false, it hard-wires a TaskComplete listener on TaskModel through a private TaskUpdateHandler. That handler removes the same listener and calls Start once the parser unlocks. WriteRewards grants m_BuffLo through AddBuild, then clears the buff and marks the parser invalid.

The buff model is renaming AddBuild to AddBuff(int id, bool isForever). Passing true sets EndTime to float.MaxValue, and that case is meant for purchased buffs. A push reward is not a purchase, so I pass false, which keeps the old duration of start time plus lo.Time. GetDesc becomes virtual and returns m_BuffLo.Desc, or null when there is no buff. Subclasses that only echo their buff can then drop their override. I still need to check which callers handle a null description.

For unlocking, I move the add and remove steps into protected virtual AddUnlockEventListeners and RemoveUnlockEventListeners. By default they still subscribe to TaskComplete. The handler becomes a protected UnlockEventUpdateHandler(object target, object args), so subclasses can reuse it for other model events. The add and remove overrides of a subclass must use the same events, or a listener will leak. The alternative was to keep the task hook and have subclasses add extra listeners. That would leave parsers that do not care about tasks still listening to them, so a virtual pair is cleaner.

WriteRewards gains an optional factor parameter that defaults to 1, so current callers compile unchanged. The base buff path ignores it, and subclasses that give scaled amounts will use it. Every override and call site of WriteRewards and GetDesc in other files probably needs updating to match.

Tests should check three things. A push reward buff gets a finite EndTime. GetDesc returns null after WriteRewards. A locked parser calls Start exactly once and unsubscribes when it unlocks.